The import window lets the user choose "override existing" as an import option, but choosing it does not do what it says. Loggers, records and measurements from the archive are not handled the way they are for the other options, so records already in the database are never replaced with the imported copy. When the user picks override, an existing record that matches one in the import should be replaced by the imported version, along with its measurements. Only records brought in by this import should have their measure counts recalculated afterwards.

The import code branches on `importOptions` in several places: when mapping data loggers, when mapping records, and before the pre-DatLog, HyDatLog measurement and HyDatLog GPS tables. Each `switch` lists only `IngnoreExists` and `ResetDatabase`, and each measurement guard tests only those two values. `OverrideExists` matches none of these. So an import run with it skips the logger and record mapping I rely on, and the measurement and GPS blocks do not run at all. The option exists in `ImportAllOptionsWindow`, but this file never handles it.

For loggers, override needs nothing new. An existing logger should be reused, exactly as in the other two modes, so I can add `OverrideExists` as a further case label on the logger switches. Records differ. Today, when `GetRecordID` finds a match, the record gets no mapping, and its measurements, GPS data and infos are skipped. With override I want the existing record removed through `parent.DataAdapter.RemoveRecord` and the ID cleared, so the normal `!dbRecordID.HasValue` path inserts the imported copy and records the old-to-new mapping. I am choosing delete-and-insert over updating the record in place. An in-place update would still have to clear the old measurements, and it would need a second write path beside `InsertRecord`. Removing and re-inserting keeps a single insert path for all three modes. This has to happen in all three record sources: the DataTable-based import, the PDL header import and the HyDatLog header import. Each calls `GetRecordID` and then branches on the result.

The measurement guards also need `OverrideExists`, otherwise the re-inserted records would arrive empty. While reading those loops I found an existing bug. `listReRecordsDone` is filled from `row["RecordID"]` for every row, including rows whose old ID has no entry in `dictRecordKeys`. Those rows keep their old ID, and that ID is then passed to `RestoreRecordMeasureCount`. In a populated database, an old ID from the archive can easily be the ID of some unrelated record, whose count would then be recomputed for no reason. Override mode makes this more common. I will add only when `dictRecordKeys.ContainsKey(oldID)` holds, so only records imported in this run get their counts restored. The fix applies in the pre-DatLog and HyDatLog loops alike, and to every mode.

Some edge cases still need a look. I need to confirm that `RemoveRecord` also deletes the record's measurements, GPS data, record infos and hydrant report. If it leaves any behind, orphans remain, and a new ID could pick them up. If an archive holds two headers that match the same database record, the second one would remove the record the first one just inserted. The first header's mapping would then point at a deleted ID, and its measurements would go to a record that no longer exists. That is probably rare, but it is worth noting. The PDL and HyDatLog paths narrow the header ID to `UInt32` for the key, and that stays as it is.

Nothing else in this file should change. `ResetDatabase` and `IngnoreExists` keep their current behaviour, apart from the narrower `listReRecordsDone` collection.

For tests, I would import the same archive twice with override and check two things: one record per header remains, and its measure count equals the archive's count rather than double it. Importing twice with ignore-exists should leave the first copy and its count unchanged. A third test should give the database a record whose ID equals an old archive ID, skip that archive record, and check that the unrelated record's measure count does not change.